Issue 71: after a live profile fit in one work, opening a different work on the processing page still shows the first work's fit. The summary, function lines, refined script and refined peaks carry over, and the Profile fit step can look Done even though the new work has never been fitted. The new work should start with no fit results and its Profile fit step should not be Done, unless its own stored fit brings them back. Showing another work's χ² and parameters as if they belonged to the current file is misleading and could be saved or acted on by mistake.

When the page switches to a different work, ApplyPersistedStateToSteps calls persistence.ClearSearchMatch() if sameWork is false, and then the new work's stored state is restored. ClearSearchMatch empties the mode, candidates, chosen phases, peaks, card, preview and status text, and it does this with suppressSave set. It never touches the profile-fit panel. The restore path fills the panel only when some loaded file has a non-blank FitScript. If none does, the comment there says the panel keeps its current script and functions. For a brand-new work, that means the previous work's summary, BackgroundFunction, ProfileFunction, RefinedScript, RefinedPeaks and HasResults all survive, and the step state probably derives Done from them.

There is already a block in ProcessingPersistenceService that resets exactly these fields: LastFitSummary, ErrorMessage, BackgroundFunction, ProfileFunction, RefinedScript, RefinedPeaks and HasResults. It runs in the other reset path, the one followed by host.ResetSearchMatchRuntime() and RebuildSeries. I'll pull that block into a private ClearProfileFitResults and call it from both places. Copying the assignments would let the two resets drift apart later.

I'll call it inside ClearSearchMatch instead of adding a second call in the view model. That puts the fit reset under the same suppressSave guard, so emptying the panel doesn't persist an empty fit over any work's stored files. It also keeps the one rule in one place: a different work starts clean before its own restore. A separate method would be a cleaner name, but then every caller has to remember both calls. I'll widen the ClearSearchMatch summary to say the profile fit's results are emptied as well. The tools' settings stay, just as search-match settings do now. I'll also update the restore comment and the view-model comment so the "keeps its current script" note no longer implies it could be another work's.

Edge cases. Reopening the same work doesn't go through ClearSearchMatch, so its live fit isn't wiped. A new work that does have a stored fit script still gets it, because the restore runs after the clear. ErrorMessage is cleared as well, so a failed fit's message from the old work doesn't linger. Whether the step's Done state is recomputed from HasResults after the restore still needs a look. The test will tell me.

For the test I'll reuse the existing Issue 68 setup. It builds a pool, opens work A, waits until the page is no longer busy, does something, disappears the page, creates work B, and waits for the business to pick it up. I'll factor that into a helper that takes an action to run on A and returns the page showing B. The Issue 68 test then just passes its candidate and chosen-phase setup.

The new test sets on A what a live fit leaves behind: a summary, function lines, a refined script, one refined peak and HasResults true. On B it asserts that HasResults is false, that the summary, function lines and refined script are null, that RefinedPeaks is empty, and that ProfileFitStep.State is not Done. Both tests call ViewDisappeared at the end.